The PRITETIA interop definitions still type the ExtraData property as a QSSKernel.QSSDictionary. The dictionary component is now exposed as TELTANORKernel.TELTANORDictionary, so _D_GL_DETAIL and the other record interfaces and coclasses need to expose ExtraData with that type. Otherwise the interop signatures no longer line up with the kernel library, and callers cannot pass or receive the dictionary cleanly.

In _D_GL_DETAIL, the ExtraData pair shares DispId 0x6803000a. set_ExtraData takes the dictionary by ref as an Interface-marshalled In/Out parameter, and get_ExtraData returns it with an Interface return marshal. Both are typed as QSSKernel.QSSDictionary, and the doc comment above them also names that type. The dictionary interface these records use is now TELTANORKernel.TELTANORDictionary, so I only need to swap the type in both signatures and in the comment. The DispId, MarshalAs, In/Out and ref modifiers stay exactly as they are, because the type library pairing depends on them. A wrapper or adapter that converts between the two dictionary types would be the alternative, but these are COM interface pointers. Marshalling only cares about the interface identity, so an extra layer would just add reference-counting hazards.

The same ExtraData signatures also appear on the PROGRAM_OPTION, PO_REQ_MSG and PO_REQ_ADDTL coclasses and on another interface in PRITETIA, so they have to change together. Otherwise an interface and its implementing class would disagree and fail to compile. Any remaining QSSKernel references or project references probably still need a search. A test should pin down that get_ExtraData returns a TELTANORDictionary that is the live object, and that set_ExtraData round-trips through the same DispId.